When a friend-details page request fails, or the server refuses it, the Facebook friends load never finishes. The page counter never reaches zero, the pending completion callback is never called, and later loads stay stuck. Every reply should end the load properly, and the load should be reported as failed when the last reply was not a good one.

Right now ApiFacebookFriendsCallback decrements loadPlayerInfoPages only inside the branch where the result is SUCCESS and the reply parses as accepted. A timeout, or a SUCCESS reply whose PROC_STAT is not the accepted one, skips the decrement. The count then never hits zero, and loadNextGameFriendsCallback is neither invoked nor cleared. When the count does reach zero, it always reports true.

I'll move the decrement into the final lock that every path already passes through, so each reply counts once. A local isSuccessed gets set only where the old decrement was, and the completion callback receives that value instead of a fixed true. The callback is still nulled afterwards. I'm going with the behaviour where the last reply's outcome alone decides the result, not an aggregate across pages, and the doc comment will say so. A test should set the counter to 1 and feed both a GENERAL_FAIL reply and a SUCCESS reply with a non-accepted PROC_STAT. It should then assert that the callback got false and was cleared.